Talent buffs in War.BuffScript.Talent subscribe to role and kill-system events when they start, but nothing unsubscribes them when they end. Expired or removed talents keep reacting to attacks, damage and kills, and they stay referenced. They should stop listening once they end.

In this buff, setup hooks OnBeginDartAttack onto __bindRole.beginAttackHandler and OnEndDartAttack onto endAttackHandler. No override of OnEnd or OnTimeEnd ever detaches them. So after the buff ends, the role's delegates still point at this instance. The bonus logic in OnBeginDartAttack can keep firing for a talent that is gone. The role also keeps the instance alive, and if the same talent is applied again the handlers probably stack.

I am overriding both OnEnd and OnTimeEnd. A buff can end either explicitly or by its timer. Each override calls base first and then a shared private helper that unsubscribes both handlers. That way the two paths cannot drift apart. If both paths run on one instance, removing a delegate that is already gone is harmless in C#. The sibling talents that hook roleDartFailHandler, roleHitDamageHandler, roleDartOKHandler, fireSkillHandler or killRoleCompleteHandler need the same treatment.

A test should end the buff each way, raise the attack events, and check that the bonus no longer applies.